The NTAG I2C module and related code still carry using directives for namespaces such as NxpRdLib, NdefMime, AdvanceCalcLib, HconfigCalcMod and Infralution.Localization.Wpf that the code probably no longer needs. These should go, so the files stop depending on those libraries and are easier to read and build.

This file opens with a long block of using directives. Among them are NxpRdLib, AdvanceCalcLib, Infralution.Localization.Wpf and NdefMime, and the types in the body probably no longer come from them. Sibling files in GALRENIA.Modules.ModuleNtagi2c and the ActionService data-access code have the same problem, with NxpRdLib, NxpRdLib.NTag5, NdefMime, HconfigCalcMod and AdvanceCalcLib. Unused imports hide which libraries the module really depends on, and they keep pointing at assemblies we may want to drop.

I am removing only the directives. Any project reference that goes with them is a separate decision. What I must check is that nothing in the body still resolves through these namespaces. That includes extension methods, XAML-linked partial classes and simple type names that could match another namespace once these are gone. Fasterflect and NdefLibrary.Ndef look similar but stay. The real test is a clean build of every touched project with no new ambiguity errors, followed by a smoke run of the NTAG I2C views.